Several receipt-printing paths in ReportWebService copy the prepaid and carry-over amounts into throwaway local variables just before calling GetPageRow. The copies have vague names such as kk, gg, dctemp002 and tempdec…, which hide which figure lands in which parameter. Remove the aliases so each call reads directly from the real amounts, with printed output unchanged.

In this method, decStrik, decYWPrecAmount and dYjjAmount are plain copies of decPrecAmount, PerTimeSurplus and ThisPerSurplus. They are assigned once and passed straight to GetPageRow. The comment on decStrik says it is the offset amount and has a value when prepaid money is received, but the copy does nothing beyond renaming. The same pattern shows up elsewhere with kk/jj/gg/gr, the tempdec* copies, dctemp002–005, and the *_k copies. To check that a receipt prints the right prepaid figure, a reader has to trace every alias back to its source.

The fix is to pass the original variables in the same positional order and drop the copies. Decimals are value types, and nothing reassigns the copies between assignment and the call, so behaviour should stay identical. I also keep an eye out for any later reuse of an alias, because removing it would then fail to compile. The main thing a test needs to pin down is that each argument keeps its position. A before/after comparison of generated receipt XML for a bill with nonzero prepaid and carry-over amounts would show a swapped argument.